The PCB footprint code no longer builds against the current parts IO layer: the lookup that falls back to a not-found placeholder and the footprint save both have type errors. It should compile again and behave as before: a missing footprint still yields a placeholder, and a failed save still returns early.

The lookup returns `Parts.At(header) ?? header.CreateNotFoundObject()` inside the section that switches off `InvalidUnknownModelException`. The `??` needs the two sides to share a type, and they probably no longer do. So I convert the fallback to `Renrano.Data.Web.AbstractHeader` with `as`. A cast on the left side instead could change what a found object looks like to callers. I still need to check that the method's declared return type accepts `AbstractHeader`. One edge case: `as` yields null if the placeholder is not an `AbstractHeader`, so a missing footprint could come back as null instead of a placeholder. A test for a missing footprint should pin this down.

In the save path, the result of `IPartsIO_v6_extensions_.Save(io, footPrint, null, stream)` is assigned to a variable typed `AbstractHeader`. The other header-save helper returns `IPartsIO_SaveResult`, so this overload probably returns something other than a header now. I type the variable with `var` and keep the `outHeader != null` early return. Any later use of `outHeader` in that method still needs to be checked against the new type. A test should cover both outcomes: a successful save continues past the check, and a null result returns.